The naming in FlatBoxCollider makes the code hard to read and easy to misuse. In FullOverlapTest the intermediate collections have names like "proper" and "moreProper" that say nothing about their contents. In the bounds calculation the y-extremes are named backwards: "bottest" actually holds the largest y and "toppest" the smallest, so a comment has to warn readers "despite the name". I want these locals renamed so each name says what the variable holds. Behaviour, the returned values and their order must stay exactly the same. This is a readability cleanup only.

FullOverlapTest builds a list with one array per entry in fbColliders, each array coming from FBPhysics.OverlapTest with the given layerMask. It then walks those arrays, skips anything already in a second list called done, and copies done into an array it returns. The per-collider list is named "proper" and the final array "moreProper". Neither name hints that the first holds overlap results per sub-collider and the second holds the deduplicated union. The code is correct; the names just don't help.

The bounds method is worse. It transforms the four corners (left/right crossed with bottom/top) with transform.TransformPoint and tracks four extremes. "lowest" and "highest" are the min and max x, which is loosely accurate. "bottest" starts from the left-bottom y and is raised whenever a corner's y is greater, so it ends up as the maximum y. "toppest" is lowered on smaller values, so it ends up as the minimum y. The Vector4 returned is (lowest, highest, bottest, toppest), and the trailing comments label index 2 as top, which matches the data. Only the variable names are inverted. The existing comment "Despite the name, bottest keeps the largest y" shows someone already tripped over this.

My fix is to rename within the method, not change semantics. I'll use minX and maxX for the x pair. For y I'll use maxY for the old bottest and minY for the old toppest, and I'll keep the declaration order and the return order (minX, maxX, maxY, minY). That way component 2 is still the top edge and component 3 the bottom. I could reorder the Vector4 to a more conventional min-then-max layout, or rename the y variables to "top" and "bottom". Reordering would break every caller that indexes the result, and the 0=left, 1=right, 2=top comments document the current contract. Edge names are also shakier than min/max once a rotation is applied, because after transforming the corners the extremes are about coordinate values, not which local edge they came from. Min/max states exactly what the comparisons compute.

The comments inside the y blocks need updating along with the names. The "Despite the name" caveat becomes unnecessary, so it should say plainly that maxY keeps the largest y and therefore fills index 2. The minY comment keeps its example of corners at y -1 and 2 giving z 2 and w -1, since that still holds. In FullOverlapTest, "proper" becomes overlapLists and "moreProper" becomes allOverlaps. Every index expression and loop bound stays identical. The redundant re-transforming of points inside the if bodies is wasteful, but I'm leaving it alone to keep this a pure rename.

Nothing outside these methods should need to change, because they're all locals. I should still search the project to confirm no reflection or string lookup depends on these names, though that's unlikely for locals. The public method signatures and the Vector4 layout are untouched.

A test should pin down that behaviour is unchanged. For a box with known left/right/bottom/top under an identity transform, the bounds should come back as (left, right, top, bottom). With a 90-degree rotation, the result should still be (min x, max x, max y, min y) of the transformed corners. For FullOverlapTest, two sub-colliders overlapping the same target should return that target once.